The tree-export methods on the EDIF data-model classes (Match, LogicInput, LogicOutput, Maintain, Member, NetRef and others) hold the node they create in locals with meaningless names such as treeNode1 or treeNode2. Readers cannot tell at a glance which node is the parent and which is the new one. The node variable should get a clear, consistent name across all these classes, with tree output unchanged.

In each Export_ToTreeView override, the code calls AddTreeNode(treeView, treeNode, forcedCaption, ImageIndex(), this) and stores the result in a local named treeNode1 (treeNode2 in AutoEdifNetRef). It then passes that node as the parent to each optional member's Export_ToTreeView through the null-conditional call, and to Export_ListToTreeView for the list members, before returning it. The numbered name sits right beside the parameter treeNode, so the two are easy to confuse. The numbers carry no meaning, and they even differ between classes.

I'll rename the local to childNode everywhere. It says what the node is: the child created under the incoming treeNode. Renaming the parameter instead would touch the shared signature, so the local is the better target. This is a pure rename. The call order, captions, image index and return value all stay the same. In AutoEdifNetRef the existing comment about optional parts still holds. Every use inside each method has to change together, and the remaining classes with the same pattern need the same edit. No new test is needed beyond the existing tree-export checks. If there are snapshot tests of the exported tree, they should come out identical.